In the genre scoring loop, the per-label accumulator is named `bias`. It collects the label's bias, the weighted feature sum and the Latin dembow bonus. That name is confusing next to the `Bias` array. Rename it so the loop's logic is easier to read and maintain, with no change in behaviour.

Inside the per-label loop, a local starts from `Bias[label]` and takes on each `features[j] * Weights[label, j]`. For label 0 it also gets `DembowBonus` when `dembow >= DembowGate` and the tempo score for `effectiveBpm` in the Latin range is at least 0.5. The result is stored in `probabilities[label]` and `raw[label]` and folded into `maximum`. The local is called `bias`, yet after the first statement it holds the whole linear score, not the bias term. It is easy to misread as the `Bias` array entry, and the comment about the extra Latin boost is harder to follow because of it.

I'm renaming it to `score` in every place it is used within the loop. The arithmetic, the order of operations, the gate condition and the later normalisation over `sum` stay the same. Because it is a pure rename, outputs should be identical. Any existing test of the classifier's probabilities should still pass unchanged; there is nothing new to pin down.